The method that looks up the machine assigned to a process sheet uses local names that suggest it only checks whether a machine exists, but it actually returns the machine's id. This misleads readers and callers. The names should match what the method returns, with behaviour unchanged.

The method opens the connection if it is closed and runs a SELECT of fld_Machine_Id from tbl_Process_Sheet_Mold_Index for the given PS_ID. It passes the ExecuteScalar result through Convert.ToInt32 and returns that value. The command is called query_Check_Machine_Exist and the result Check_Machine_Exist, which read like a yes/no existence test. The value is really an id, and it is 0 when no row matches. I want to rename them to query_Machine_Id and machineId so the code says what it returns. Both are locals, so no callers or other files need to change.

I am deliberately not touching the logic. The existing comment still describes the behaviour accurately: a missing row gives null and so 0, a stored NULL gives DBNull and the conversion throws, and with several rows the first is used. So the comment stays. A test should confirm the stored machine id comes back for a matching sheet and that 0 comes back when no row matches, exactly as before.